On a record's form, the check box for a Boolean field, such as Suspended, does not behave as a plain on/off switch. Clicking it can leave the field empty instead of true or false. A Boolean field has no empty state, so every click should flip it between true and false, and the form's values should always show one of the two.

BOUserForm already tries to handle this. When the editor for a field is a CheckEdit, it sets Properties.AllowGrayed to False before binding EditValue to the property through the binding source with OnPropertyChanged. That property change alone probably does not reach the check box the user actually clicks. The inner control likely keeps its three-state behaviour until the editor redraws. A click can then pass through the grayed state and write an empty value to the field. My fix is to call UpdateDisplayText on the editor right after turning AllowGrayed off, so the inner control picks up the two-state setting before binding and before any click. I prefer this to coercing empty values in the binding or adding a click handler. Those would only cover up an editor that still offers three states.

The test hosts a BOEditUC for velvatix.bo.LA.NA record 4000 in a shown Form, with a temporary data folder in the "store" collection. It finds the CheckBox inside chkSuspended and invokes its protected OnClick through reflection three times. After each click it checks that GetFormVariables gives Suspended as True, then False, then True.